Writing an SMS record fails when the model's creation or send date was never set. An unset DateTime still holds DateTime.MinValue, and that value is passed straight into SMS_RECORD. The database probably rejects it because it is out of range, so the message never gets logged. Unset dates should be stored as NULL so that sending and recording SMS keeps working.

The insert into SMS_RECORD binds model.SMS_CREATE_DATE and model.SMS_SEND_DT directly as parameters. Neither is nullable, so a model built without those dates carries DateTime.MinValue. SQL Server datetime columns can't hold year 1, so the insert probably throws an overflow. This most likely surfaces now because the SMS settings page and the gateway test flow are being exercised end to end. I plan to map DateTime.MinValue to DBNull.Value for both parameters, with an (object) cast so the conditional compiles. The other option is making the model properties nullable, but that would ripple into every caller of the model. The guard here is local and leaves every other parameter, including SMS_STATUS_CD, as it is.

One edge case: this relies on both columns allowing NULL. I still need to check that against the schema. If either is NOT NULL, the insert will keep failing, only with a different error, and defaulting to the current time would be the fallback. A test should insert a record with unset dates and assert that the row exists with NULL in SMS_CREATE_DATE and SMS_SEND_DT. It should also confirm that real dates still round-trip unchanged.